The background worker handler that computes replay statistics unpacks its argument array into a local named just `o`. The name says nothing and makes both the unpacking and the result assembly harder to read. It should have a descriptive name, with behaviour left exactly as it is.

In the worker method, `e.Argument` is cast to `object[]` and stored in `o`. `o[0]` is then cast to the `List<Replay>` being analysed. At the end, `o[0]` and `o[1]` are passed through into `e.Result` along with `stats`. A one-letter name means a reader has to trace back to find what it holds. I'm renaming it to `arguments`, which states its role. I'm not adding typed locals for each element, because `o[1]` is only passed through and giving it a type would mean guessing at its meaning. That would widen a purely cosmetic change.

The rename touches only the declaration, the cast that produces `replays`, and the `e.Result` construction. The indices and the order of the result array stay the same. I still need to confirm that no other use of `o` exists between those points and that nothing in scope is already called `arguments`. If both hold, the method compiles identically. Existing tests of the completed result, meaning that elements 0 and 1 pass through unchanged and element 2 is the stats, should still pass.